When a file fails to load, the status bar shows the error text "Błąd wczytania" glued directly to "pliku!", with no space, so the message reads "Błąd wczytaniapliku!". The message should show the two words separated by a space, so users see clean, readable text.

In Form1, there are two places that handle a failed load. Each one disables Button_Zapisz and calls TSL_Status_Ustaw_IkoneTekst with the red META_CZERWONA_16x16 icon. The text passed in is "Błąd wczytania" & "pliku!", and the & operator adds nothing between the two parts, so the word boundary is lost. The fix is to put a trailing space inside the first literal in both places.

I could merge the two literals into one string. That would work just as well, but adding the space keeps the edit as small as possible and leaves the split form alone, in case someone wants to swap the second part later. Both call sites have the same defect, so I need to fix them together, or the two error paths will show different text. A check should confirm that the status label reads "Błąd wczytania pliku!" after a failed load on each path. It should also confirm that the save button is still disabled.